Generating the monthly leave provision breaks when the previous month holds more than one provision row for the same employee. The opening balances cannot be built and the whole month's run fails. The run should tolerate such duplicates, taking one opening row per employee (employee codes compared case-insensitively), so provisions can still be produced for everyone else.

The month run builds `open` by calling `Rows` for the previous period and converting the result straight into a dictionary keyed on `Emp`, case-insensitively. `ToDictionary` throws on a repeated key. So two rows for one employee in the prior month, even ones differing only in the case of the code, abort the run. I'll group by `Emp` with the same comparer and keep `g.Last()` per group. That keeps the run going rather than failing. I'm not adding a uniqueness rule at the database level because existing data may already contain duplicates.

Whether `Last()` picks the right row depends on how `Rows` orders its output. It probably needs to sort so the most recent entry comes last, and I still need to check that. I'm also qualifying the period filters as `p.prov_year` and `p.prov_month`, for both the previous and current month. That assumes the provision table is aliased `p` in the query `Rows` builds. Any other callers of `Rows` should be checked for unqualified filters. `saved` is a HashSet, so it already ignores duplicates. A test should seed two prior-month rows for one employee, with differing case, and assert that the run completes and uses the expected row's balance.